Layouts 82 and 88 in the ValueRecordParser dispatch still throw NotImplementedException, so the density plot and error-bar plot panels for one factor cannot be opened. They should build their panels the way the other box-plot-family procedures do, so users can run those plots.

Right now the Select Case in this parser throws "layout 82 (ValueRecordParser) is not in this build" and the matching message for 88. Every box-plot-family procedure shares one panel shape: the variables, the group variable, an optional subgroup variable, and the plot button with its check box, plus the error input and its columns when it works from group summaries. The only things that vary are the button type and whether the plot has two factors or works from group summaries. So I route both cases through the shared PlotLayouts.BoxPlotPanel. Case 82 gets ButtonDensityPlot1_63 and case 88 gets ButtonErrorBarPlot1_67, both with twoFactors and summaries set to False. That is the simplest reading, because these are the single-factor plots of raw values. I would rather do this than write two more copies of the layout code inline.

The two-factor counterparts (114 for density, 111 for error-bar) and the summary forms (391, 392) are wired in the other parsers. AnovaReport has to accept these layout numbers too. A test should check that 82 and 88 now return without throwing, that count is 7, that slots 1, 2 and 6 are filled, that slot 3 stays empty, and that slot 6 carries the right button type.